Evaluating roof options currently crashes with a NullReferenceException when a roof's EBO has no decomposition object of the class a candidate part object asks for. The lookup over ebo.GeefDOs() by class returns nothing, and the code then reads SysNaam or ID from it. This happens for insulation, BLO and the generic object-type checks. In that situation the candidate simply does not fit the roof, so the check should reject it and move on, not abort the whole option search. The same fault exists in the other roof and facade option checks and should be fixed there too.

In this roof option class, two matching loops walk partobjects and, for each one, take FirstOrDefault on ebo.GeefDOs() filtered by DOT.KlasseEnum equal to the part's Klasse. The result is then used directly. The insulation branch compares DoInfoElem.SysNaam with the insulation name. The BLO branch compares the part's Naam with DoInfoElem.SysNaam. The fallback branch compares the looked-up ID with partobjects[i].ObjectId. If the EBO has no element of that class, each of these dereferences null and throws, when the correct answer is just "not a match".

For the comparisons that are already a plain inequality I use the null-conditional operator. `DoInfoElem?.SysNaam != insulation` and `...?.ID != partobjects[i].ObjectId` become true when the element is missing, so the existing `return false` runs. insulation has already been checked for null, so a null name cannot falsely match a missing element. Whether ObjectId can ever be null, which would make a missing element look like a match, still needs a look. The BLO branch is different. It goes on to compare names and test the layer name for the "spouw bovenzijde" text, so a null-conditional would only push the null further down. There I return false right after the lookup. I considered throwing, but a missing layer is a normal non-match here, not a broken state.

The same pattern needs fixing in the sibling roof class, where the LO branch gets the same early exit, and in both facade option classes. The facade wall path also needs fixing where the cached EBO is looked up again. A test should build an EBO that lacks a DO of the class used by an insulation part, a BLO part and a generic part. It should check that each matching method returns false instead of throwing, and that a fully matching EBO still passes.